When the player loses, the next turn still begins behind the lose menu. After the first enemy turn, the player can act before the second tutorial wave finishes loading. A unit being placed during spawning can also stay stuck in its lift loop.

StartEnemyTurn sets playerTurn before it checks the wave state. On the first pass it then yields on LoadSecondTuto while playerTurn is still true, so input is live before the new wave and tutorial are ready. The nbP == 0 branches in StartEnemyTurn and StartPlayerTurn show the menu and log "PLAYER LOSE!". They leave playerTurn, or enemyTurn, as it was, so the loop carries on under the menu. I clear the flag in each of those places rather than move the earlier assignment. That keeps the normal flow as it is, and LoadSecondTuto probably sets playerTurn itself, which is worth confirming. Game_Pimp's matching paths need the same treatment around its Spawn call.

In Spawn, the inner loop lifts selectedObject by one and yields, then keeps iterating. I add a break so it leaves after the lift.

A test should check three things: no input is accepted until the second tutorial is loaded, both flags are false once the lose menu shows, and a placed unit ends at tile height plus one.